The score panel tests repeat the same setup in each test: resetting the host, starting the player, stepping once and building the panel scene with 1f and 2f. This duplication hides what each test actually checks and means every setup change must be made twice. I want the setup shared, with each test's behaviour unchanged.

Both ScorePanelGivesCoinsForATime and ScorePanelGivesCoinsForAResult begin with the same five steps: Host.Reset, Host.StartPlayer, Host.Step, a null LevelStatisticsPanel local, and Host.Build assigning it from ScorePanelScene.Build(1f, 2f). Only what follows differs. The timer test starts the timer and steps 90 seconds. The result test calls ScoringLevelInResult(12, 20), steps 0.15 seconds and checks that textScore counts up to "25" with 2f. I'll move the shared steps into a private static helper, Started, that returns the built panel. Each test then opens with a single line and keeps only its own actions and assertions.

A helper that returns the panel fits better than a constructor or fixture. The setup captures the panel inside the Host.Build lambda, so handing back a local is simplest, and calling the helper explicitly keeps the ordering visible in each test. I'll add a short comment on the helper describing the started state and what the 1f and 2f arguments mean. The order of the calls stays the same, so both tests should pass exactly as before, and no assertions change.